When a saved player file loads and the start screen appears, the score panel does not show that player's saved overall score and stars. The lives, power-ups and diamonds panels all update from the file. The score panel should reflect the loaded file too, so a returning player sees their progress right away.

FileReady is the single place that runs once the player file has loaded. It sets FileLoaded and isPlayerFileReady, then refreshes LivesPanel, ExtrasMenu and DiamondsPanel. Its comment says nothing else shows the loaded file's data. ScorePanel is never refreshed there, so its score and stars text probably stays at whatever it held before the load until something later touches it. The fix is to call ScorePanel.Update_Overall_Score alongside the other refreshes and extend the comment to mention score. I'd rather do this than have ScorePanel poll or refresh in its own startup. FileReady already exists for exactly this purpose and keeps every panel refresh in one place.

I should check that Update_Overall_Score reads from the loaded data rather than from per-session state, and that it sets both the score text and the stars text. The test should save a player who has completed a level, restart onto the canvas, and then assert on both texts. The expected values are "Score : 1000" and "x 3", checked before the start panel is dismissed.